When the OpenSSH session runs ssh through redirected pipes instead of a pseudo-console, the terminal never shows what ssh writes to stderr. That includes password prompts, host key warnings and error messages. If ssh exits quickly, for example on a changed host key or a refused login, the user sees a blank terminal and never learns why. Host key mismatch detection also misses the wording some OpenSSH versions use, where the fingerprint line reads "key sent by the remote host is". Both streams' output should reach the terminal in full, and mismatches should be recognised in either wording.

Right now the pipe branch starts one read task, ReadStandardPipeOutputLoop, which opens and disposes process.StandardOutput.BaseStream itself. It loops while the token is not cancelled and the process has not exited. So stderr is never read at all, and ssh prints its prompts and warnings there. The HasExited check also ends the loop as soon as ssh quits, even when output is still buffered in the pipe. That is exactly the case of a quick failure, where the message matters most. On top of that, HostKeyMismatchRegex only accepts "key fingerprint is", while newer ssh says "key sent by the remote host is" and may put whitespace before the SHA256 value.

I'll make the loop take the stream as a parameter and run two instances, one on stdout and one on stderr. _readTask becomes Task.WhenAll of both, so anything that awaits it still waits for all output. Merging stderr through a redirect option or a shell wrapper would be more fragile than reading both pipes. The loop should stop only on cancellation or when Read returns zero, so the pipe drains to EOF. I also stop disposing the stream inside the loop, because the caller now passes it in and the Process owns it.

Two threads now call ProcessIncomingBytes at the same time, so I serialise those calls with a lock on _buffer. That keeps the shared buffer and the mismatch matching consistent, though bytes from the two streams can still interleave at chunk boundaries. The regex widens to accept either phrase, followed by optional whitespace. Tests against a local sshd should check that a host key mismatch is reported through the pipe path even though ssh exits at once, and that stderr text such as a prompt reaches the terminal. The ConPTY check probably also needs an OS guard, so that non-Windows runs take the pipe path.